The follow-ups and tasks view model no longer builds against the reworked document service, case service, filter enums and view model base. The names it uses for error reporting, the "all statuses" follow-up filter, the full-text search arguments and the task-deadline search arguments have all moved. I want the view model to compile again against the current APIs and to behave as before. Follow-up and task lists should still filter, search, page and drop closed or completed items the same way. Nothing should change for the user.

This view model drives several lists: follow-ups assigned to me, follow-ups created by me, and the general tasks and deadlines list. It calls documentService and caseService to search them. It decides whether a follow-up filter counts as "set" by comparing against the neutral filter values. When a follow-up is closed or a task is completed, it removes the item from the visible list and decrements the service total, but only under the neutral status filter. Errors go through ShowErrorAsync with countException set to false.

The surrounding APIs have moved under it. ShowErrorAsync no longer takes countException, so every catch block calls it with just the exception. One of those calls goes through base rather than this, and that stays as it is. Whatever the base now does by default replaces the explicit false. I still need to check that the default does not start counting or reporting these errors differently. The neutral member of FollowUpStatusFilter is now AllStatuses instead of All. FollowUpUrgentFilter still uses All, and the task-side StatusFilterTask still uses All. I have to be careful not to rename those by reflex.

The follow-up searches, SearchFollowUpsCreateByMeAsync and its assigned-to-me counterpart, now name their text argument fullTextFilter. That matches the naming used by the new identity service and by other callers such as SearchIdentitiesOnlyOfficeMembersAsync and SearchGroupsAsync. SearchTasksDeadlinesGeneralAsync has new names for its other arguments: ownerId, filterCategoryTask and filterStatusTask. It keeps searchText, though. I use named arguments for the renamed parameters so the mapping stays explicit and cannot silently shift position. I could rename the view model's own properties to match, but that would ripple into bindings and is not needed. Only the call sites change.

The completed-task branch removes OpenedTask from TasksDeadlines. The collection's element type and OpenedTask's type no longer line up directly, so the removal casts with `as SearchTask`. If OpenedTask is ever not a SearchTask, the cast yields null. Remove then does nothing, yet TasksDeadlinesGeneralTotalCount is still decremented and the count would drift. I need to confirm where OpenedTask is assigned and that it always comes from this list. I also drop the now-unused TelroVo.Core.Mobile.Helpers import.

In the follow-up-closed handler, the comparison moves to AllStatuses in both branches, assigned-to-me and created-by-me. Likewise in CheckFiltersFollowUpsIsSet and SetFiltersFollowUpsAsync. Missing one would leave a compile error, or worse, if All still existed as a different member, a filter chip or a removal gated on the wrong value. Other view models touched alongside this one are being adapted the same way. One swaps showBusy/showException for hasSpinner, and another qualifies nameof with Features. Those belong to their own files.

A test should pin down four things. With both follow-up filters neutral, FollowUpsFiltered is false and no chips are added. Choosing a specific status sets it and adds exactly that chip. Closing a follow-up under AllStatuses removes it from the matching list and lowers the right total by one, while under another status filter it stays with status Closed. Completing the opened task under StatusFilterTask.All removes it from TasksDeadlines, and the total drops by exactly one. The search text should also reach the services as fullTextFilter or searchText as appropriate.